The method that fills the station details form works with two objects that look almost the same: `stationDetails`, the block just read from the field station, and `stDetails`, the record loaded from the database. Because the names are so close, readers mix them up and it is hard to check which fields come from which source, even though the comment above spells out the split. The database record should get a name that clearly marks it as the stored copy, so anyone reviewing or maintaining this code can tell the two sources apart at a glance. Behaviour must not change.

Right now the method calls `dbc.Read_AllStationDetails(stationDetails.StationDatabaseID)` and keeps the result in a local called `stDetails`. Next to the parameter `stationDetails`, that name is nearly a clipped copy. The comment before it says the station name, pulse types and volumes, analog range and well depth come from the database record, and that logging interval, network IDs, time, radio ID, serials and channels come from the block read from the station. To check the code against that comment you have to look closely at every line and notice whether it says `st` or `station`. The radio firmware version also comes from the database record, and the comment does not list it, which makes the mix even easier to overlook.

The cause is only naming. I plan to rename the local to `storedDetails`. "Stored" says it is the persisted copy, and it sits clearly apart from `stationDetails`, the incoming data. One option would be to rename the parameter instead, but it appears in many more places in this method, and its callers and the rest of the file may depend on it. Renaming only the local keeps the edit small and contained. I also considered `dbDetails`, but "stored" reads better and is not tied to how the data is kept.

Every use of the local has to change together. That covers the text box for the station name, both pulse input type combos and volume fields, the analog zero and max fields, the well sensor depth, and the radio firmware version null check with its assignment. The `stationDetails` lines, such as the logging interval check, network ID, config version and Aquaflex serials, stay as they are. I still need to search the whole method for any other `stDetails` I may have missed. It is a local, so nothing outside the method can refer to it, and the compiler will flag any I leave behind.

Nothing runs differently, so no new test logic is needed. An existing or simple form-population test should still confirm two things: the database-sourced fields show the stored record's values, and the station-sourced fields show the incoming block's values. A test that loads a database record and a station block with different values in each field would show that none of the fields got swapped during the rename.